Drawing the horizontal or vertical ruler into its cached bitmap can fail or leave the ruler blank. Rendering the ruler can raise the page's ruler-change notification, and that handler disposes whatever ruler image is cached. Right now that is the very bitmap still being drawn into. The result is an invalid or disposed image the next time the ruler is painted. I want both rulers to render reliably and their cached images to stay valid after being built, even when drawing triggers a ruler change. The reuse of cached ruler images should otherwise behave as it does today.

In both the horizontal and vertical paint paths, when no cached image exists, the code computes a zoomed size. It allocates a 32bpp premultiplied bitmap one pixel larger than the ceiling of each dimension and assigns it directly to imageHorzRuler or imageVertRuler. It then opens a Graphics on that field's bitmap, wraps it in a RenderToScreenEngine and calls Page.DrawHorizontalRuler or Page.DrawVerticalRuler. Once that block ends, the code goes on to "use image", reading the field.

The problem is the order. Drawing the ruler can raise the page's ruler change, and the handler for that disposes the cached ruler image. Because the field already points at the new bitmap while drawing is under way, the handler disposes the bitmap we are still drawing into. It probably also clears the field, though that handler still needs a look to confirm. Either way, the code afterward is left with a disposed bitmap or none at all.

The simplest fix is to draw into a local bitmap and assign it to the field only after the Graphics and engine are disposed. Any disposal the handler does during drawing then hits only the previous cached value, which is already empty in this branch. I prefer this to suppressing the ruler-change event during drawing. That would mean reaching into the page's event logic and could hide a real change. I also prefer it to re-checking the field after drawing and redrawing, which could loop. One caveat remains: if the change event marks the ruler as stale, we still cache an image drawn under the old state. That matches the current behaviour for any later change. The same adjustment applies to both rulers, and the sizing, pixel format and drawing calls stay as they are.

A test should build a page whose DrawHorizontalRuler or DrawVerticalRuler raises the ruler change during drawing. It should check that painting succeeds and that the cached image is a live bitmap of the expected size afterward. A second paint should then reuse that image without reallocating.